In the multi-select list box, shift-click range selection goes wrong after the list changes. Say a range is anchored on an item and that item is then deleted: the next shift-click should start from the item selected last. It does not. The same happens when the whole list is cleared and refilled, or a new object is bound. The next shift-click should then select only the item clicked. A stale selection should not survive either. Setting Objects to null should also be handled cleanly.

The list box keeps shiftFirstSelectedItem as the anchor for shift-click ranges, plus a selectedItems collection. On an item removal, the handler already takes the panel out of selectedItems and raises SelectedItemsChanged. It never checks the anchor, though, so a shift-click after deleting D still computes the range from a control that has left flp_main. Clearing the list and rebinding Objects of the same type are worse. They rebuild the controls but leave both the anchor and selectedItems pointing at dead panels, and no change event fires.

I clear the anchor in all three places: removal when the removed panel is the anchor, the cleared handler, and the same-type rebind. Where the selection was not empty, I also clear it and raise SelectedItemsChanged once, so listeners stay in step. I could instead look the anchor up again by index. But after a delete the index points at a different item, and a null anchor already makes the next shift-click start from the item selected last. I probably also need to check how SelectItem treats a null anchor when the selection is not empty. While here, I guard the rebuild loop with an empty array so a null Objects no longer throws. A test should select D, shift-select E, and delete D; a shift on F should then give E and F. After clear and refill, a shift on B should give only B.